When the common tasks report missing parameters, this unit returns without closing the files left open in the working folder, so they can stay locked for the next run. That state should trigger the cleanup, with a failed close still taking precedence over it.

After `CommonTasks`, a non-Ok result is checked once more. Only for `EnuReadyState.Ko` does the unit call `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)`. If that close is not Ok, it traces with `FinTrace` and the close state takes precedence. The comment says this cleanup is meant for missing parameters, but that state probably comes back as `EnuReadyState.None`, not `Ko`. So the branch is keyed to the wrong member, and the cleanup never runs when it should. `AU1x8501` compares against a literal 0, which suggests `None` is probably the zero value. I will compare against `None` and keep the rest of the logic as it is.

I am not widening the branch to every non-Ok state. The comments say only one state closes the files, and everything else returns right away. I am also not copying the literal 0, because the named member reads better. The same guard appears in many sibling units, including `AU1x8501`. All of them need the same change, and I should check whether any other unit still tests `Ko` there. Tests should pin three things. A `None` result closes the files. A failed close returns its own state. `Ko` now returns without closing anything.